The sweep-to-mesh routine in ClayTools reports success even when the sweep yields nothing, which leaves callers holding a null mesh. When CreateFromSweep returns null it throws instead of failing cleanly. Callers should get false whenever no mesh was built, and never an exception.

Today the method picks the single-curve or multi-curve CreateFromSweep overload, then calls Enumerable.Any on the result. If the sweep returns null rather than an empty array, Any throws, which the existing comment already admits. If breps is empty, or the first face gives no NURBS surface, the method skips ConvertSurfaceToMesh and still returns true. The mesh out parameter is then left in whatever state it had. I add a null check in front of Any so a null result falls through the same way an empty one does. I make the return value depend on whether mesh ended up non-null. That ties success to the real output rather than to reaching the end of the method.

For that return to be sound, mesh needs a known value on every path. So I set it to null right after the early `return false` guard, before the sweep runs. I compare with (object)mesh != null, matching how surface is already checked, so any overloaded equality operator is bypassed. A test should cover four cases: a sweep returning null gives false with no throw, an empty array gives false, a null surface gives false, and a valid profile and rail give true with a non-null mesh. Callers that trusted a true result without checking the mesh probably need a look, since they now get false in those cases.